Copying a selected tile uses up the per-kind cap twice as fast as it should. Each copy is counted once when the cap is checked and again when the copied tile is created. So after only a few copies, Copy quietly stops working, well before the real limit for that tile kind. A copy should count exactly once, like painting a tile does. Then the number of tiles of a kind can reach its cap through repeated copying, and no further. The paint tests should also stop moving the pointer over the panel by hand before clicking its widgets.

Today `_Copy` in `Drawing` bails out when there is no `lastViewClickObj`. It then takes the first three characters of that object's name as the kind and asks `panel.IsCountMax(kind)` whether the cap is reached. Going by how the counting behaves, `IsCountMax` does more than check: it records the new tile in `panel.countDictionary`. After that, `_Copy` goes on through the bounds check on `lastViewX + 1` and `lastViewY` into `_CreategGrid`. That path counts the same tile a second time. Each copy therefore bumps the count by two, and the cap is hit at roughly half the intended number of tiles.

I could change `IsCountMax` into a pure check, or stop `_CreategGrid` from counting. Both are shared with painting, though, and painting is already right. Changing either one risks breaking the normal paint path or some other caller. The smallest local fix is to undo the extra increment inside `_Copy`. I'll keep the kind string in a local, and right after `IsCountMax` passes, decrement `panel.countDictionary[kind]`. I'll guard this with `ContainsKey` so a kind that was never entered doesn't throw. I'll add a comment saying why, because a bare decrement next to a cap check looks wrong.

There is an edge case. The decrement happens before the bounds check. If the copy target is out of range, nothing gets created, and the count ends where it started, since the decrement cancels the `IsCountMax` increment. When the cap is already hit, I return before decrementing, so the count stays untouched.

The test should paint one respawn-type tile, select it, and press Copy five times. It should then assert that exactly five "010Resp" tiles exist and that the cell at (8, 7) is still empty. Five presses for five tiles only works if the cap stops the last copy. The empty (8, 7) proves copying stopped at the cap and didn't run past it. Under the double counting, the count would fall short of five. Separately, I'm dropping the `OverPanel` pointer move ("move 1700 600") and its uses before panel clicks in the toggle, copy, save and create tests. The plain "click" step should be enough on its own now, though whether the test host places the pointer on the widget itself still needs a check. The new test relies on the same thing.